The database update routine only covers a short, fixed list of tables: customers, suppliers, carriers, contacts, products, incoming invoices, cash book, invoices with their positions, and payments. Credit notes, delivery notes, orders, order confirmations, document texts, product movements, logs and related tables are skipped. An update should bring every table the program uses up to date.

The static Tabellen array in SelsaVan.DBUpdate lists the tables the updater handles. Today it stops at Customer, Distributor, Carrier, Ansprechpartner, Product, Eingangsrechnung, KassenbuchKasse, DokumentRechnung, DokumentRechnungPosition and Payment. The program now keeps further tables in memory: ProductMovement, ActionLog, DatensatzInformation, FibuUebertragung and DokumentRechnungWiederholung. It also has document classes for Gutschrift, Lieferschein, Bestellung and Auftrag. The Dokument base says each document's positions live in a table named after its class plus "Position", and that the texts live in DokumentText. So all of these tables need to be in the list. StandardText is also read when documents are created, so I add it too.

I am keeping the array as an explicit list. Deriving it from the in-memory tables would miss the position tables, DokumentText and StandardText. Payment stays last and ProductMovement goes right after Product, in case getSQLStatement relies on order; that still needs a look. PayReminderLog is in the cache but not in the list. I should check whether it belongs there. A test should confirm that getSQLStatement produces statements for every listed name.